If a window is shown again while its hide animation is still playing, it misbehaves. When the old animation finishes, the window is deactivated and popped off the window stack, even though it was just reopened. The reopen may also leave an extra entry for the same window on the stack. Reopening a window mid-close should leave it visible, with exactly one stack entry, so back navigation and input routing stay correct.

Today Hide starts PlayHideAnimationCoroutine on the still-active object. That coroutine makes the window non-interactable, waits on a separately started PlayHideAnimation coroutine, and then calls ExecuteHide. ExecuteHide deactivates the object and pops it from the WindowManager stack. Show only checks IsActive. It then activates the object and pushes onto the stack. Nothing links the new Show to the hide that is still pending. The hide finishes later and undoes the Show, and because Show has already pushed before the pop, the window probably gets pushed twice in the meantime. I'll store the running hide enumerator in a field. In Show, if that field is set, I stop the coroutine, clear the field and skip the push, because the entry from the earlier Show was never popped. The field is cleared just before ExecuteHide so that a normal hide leaves no stale handle.

Stopping only the outer coroutine is not enough while the inner animation runs as its own StartCoroutine, since StopCoroutine on the outer one would leave the inner animation running. So I'll yield the PlayHideAnimation enumerator directly, which nests it inside the outer coroutine, and then one StopCoroutine ends both. The animation is cut off partway, so the show animation has to start from whatever state the hide left, and I need to check that it does. _isInteractable stays false until the show animation ends, which matches the existing comment. A test should call Show during a hide animation and then check three things: the window is still active after the hide would have finished, the stack holds it once, and a later Hide pops it normally.